The EPresentedStrings enum values have inconsistent and opaque names: a Hungarian "e" prefix, cryptic ones like eBK4_Parameter_Unit, and several near-duplicates (Header, TableCellUnit, RawString, DecisionMessageString, UnitString). Call sites are hard to read. They should use clear, descriptive member names that say what each presentation renders.

This table builder uses the enum in two places. In the first, the header is dropped entirely when PresentedStrings is eNone. In the second, numeric header columns (DocumentDoubleValueHtml) are headed with the variable's parameter and unit through eBK4_Parameter_Unit. These are being renamed across the enum, so here eNone becomes None. The parameter-and-unit header maps to HtmlAbbreviationWithUnitInSquareBrackets, which is the same value other tables now use for Header and eDescriptionWithUnitOneToOne. I keep the behaviour unchanged. Renaming is cheaper than keeping aliases, which would only add to the duplication.

Other call sites change too. Several presentations fold into one name: RawString goes to None, DecisionMessageString to Value, and UnitString and TableCellUnit to Unit. The risk is that two old values rendered differently and the merge silently changes output. ValueHelper.PresentedString and the renderer switch arms still need a look for that. A test should render a table with None, checking that the header is null, and one with a double header column, pinning the abbreviation-plus-unit text.